In the salary grid, typing a value that doesn't fit a column's type, such as letters in a numeric column, makes the DataGridView raise its default data-error dialog. That dialog is confusing to users. The user should instead get a short, clear prompt, and the bad edit should be discarded so they can continue working.

The grid dgMain is filled and docked, with AllowUserToAddRows off, and its edits go back to the DataView when the save handler calls EndCurrentEdit and UpdateAllSalary. Nothing handles DataError on the grid. When a cell value can't be converted to the column's type, the DataGridView therefore falls back to its built-in error dialog, which is noisy and unhelpful for salary entry.

I'll subscribe to DataError in the layout setup, next to the other dgMain settings. The handler shows a plain Chinese message telling the user the input was wrong and has been cancelled, then calls CancelEdit so the cell goes back to its previous value. Cancelling is better than keeping the cell in edit mode, because the user might not know how to fix it. I'm not setting e.ThrowException, since handling the event already suppresses the default dialog.

A test should type letters into a numeric column and check three things: the prompt appears, the original value is restored, and the grid stays usable.